Exporting a flash image fails when a source font or image file is held open by another program, for example an editor or a viewer. Export only reads these files, so it should still succeed while something else has them open.

The FlashImg exporter opens each font and image file with File.Open(path, FileMode.Open). That call asks for read/write access and allows no sharing. If another process holds a handle to the file, even one opened only for reading, the open fails. Export never writes to these files. It only reads bytes from them; the length is the size recorded when the file was added. So I will open them with FileAccess.Read and FileShare.ReadWrite, in both the font branch and the image branch. Simply catching the failure is no good, because the file would then be left out of the output.

The test should pin down this case. The existing export test writes a font and an image, adds them, and checks the generated header. I will keep the two file paths in variables and hold both open with File.OpenRead while Export runs. The header assertion must then still pass. A short comment in the test will say why those handles are there.